The group list page never shows groups. It requests the player's groups from the group service for the current type and page index, but then throws the response away, so the list stays empty or stale. The fetched groups should populate the displayed list.

Right now the page reads the master profile's Id as playerID and awaits IGroupService.GetGroups with Grouptype, playerID and NextIndex, but it ignores the return value. The check on MyList that follows therefore only sees whatever MyList already held, and the loaded groups never reach the view. The fix is to capture the response and build MyList from it. The result exposes an Item collection of raw entries, and the page binds to GroupBean, so I project each entry through the GroupBean constructor into a new ObservableCollection. That needs System.Linq.

If the service returns null, I set MyList to null so the existing null check skips the rest rather than throwing. I don't guard against Item itself being null; I should probably confirm the service never returns that. Replacing the collection also drops earlier pages when NextIndex moves forward, so I need to check whether pagination is meant to append. A test should stub GetGroups to return a known set and assert that MyList holds matching GroupBeans, and that a null response leaves MyList null without throwing.